When a sub-window closes on the Stopper selection screen (and the same on the Gripper, Rotary, Guide, Slider, Table and Rod screens), the CC-Link connector/cable combo box is highlighted pink as a missing input, even when the chosen interface is not CC-Link. It also becomes selectable again after the saved selections are restored. Both are wrong. The connector should be flagged and editable only when "CC-Link(CL)" is the saved interface, so users are not asked for an input that does not apply.

When the sub-window closes, the callback paints every combo with no SelectedItem light pink (255, 182, 193) to flag a missing input. View_cmb_CclkConnectorCableSelect is checked like the others, with no regard to whether it applies. After that the method writes the saved CmbSelectedItems values back into the combos, but it does not restore the enabled state of the connector combo. So a connector combo that should be locked for a non-CC-Link interface can end up usable and highlighted. My guess is that the disabling happens elsewhere, in the interface selection handler, and that path does not run when values are assigned programmatically. I still need to check that.

I'll add an IsEnabled guard to the highlight condition, so a disabled connector combo is never marked missing. After the restore, I'll disable the connector combo when View_cmb_IfSelect holds a value other than "CC-Link(CL)". This mirrors the rule the interface handler probably enforces, and it avoids raising a selection event just to re-run that handler. A null interface leaves the combo alone, since nothing has been chosen yet.

The cast to string assumes the interface items are strings. That is worth confirming. The same two edits belong in the Gripper, Rotary, Guide, Slider, Table and Rod screens. A test should check two cases. With a non-CC-Link interface saved and no connector chosen, the connector combo ends up disabled and not pink. With "CC-Link(CL)" saved and no connector chosen, it stays enabled and is highlighted.